Several methods in the MasterSlave code copy a value into a temporary local and then use that temporary once, or declare locals that are never read. This clutter adds noise and may trigger unused-variable warnings. Remove these redundant locals so the code reads directly, with behaviour unchanged.

In this file, the Zhildren getter assigns zhildren to a local named ret and then returns zhildren directly, so ret is never read. In _getLowerUnitQuatity, cmd is copied into add_cmd only to call _DoCmd on it. The reply is also unboxed into znum before being assigned to ZhildNum. None of these locals changes behaviour. I am inlining them rather than renaming or reworking the methods, because the goal is only to remove noise. The same pattern appears in neighbouring files: the byte unboxing, decideNameByMachineType, _refreshHCSUI, para0, the unused slot and channel index locals in _slotHCSupdate, totalLen, the unread temp in the save loop, and dummy in the combo log message. I am handling those files alongside this one.

Semantics need care. The cast (int)num_of_slots[0] still throws on an empty reply or a differently boxed type. It stays inside the same try, so the catch behaves as before: it logs and keeps the old ZhildNum. The byte version in the other file is likewise still caught and turned into false. Tests should check that a boxed int reply updates ZhildNum, and that an empty or wrongly typed reply leaves ZhildNum as it was and takes the error path.